The bike controller script is cluttered with throwaway variables. Values such as the start speed, the tilt angle, the yaw, the new sideways position, the clamped position and the cash total are stored in a temporary and then copied into a vector or a counter. Some vectors are also declared at the top of a block with an empty default and filled in much further down. This makes the per-frame movement and cash code harder to read and review than it should be. The script should be tidied so each value is written where it is used. Gameplay, physics and saved cash must behave exactly as before.

Today, at the start, the script copies `rigidbody.velocity`, sets its z to `startVelocityZ`, which is 1.2, and writes it back. In the update path, inside the `!anim.GetBool("crash")` branch, it declares `angleZ = 0.0f` and an empty `Vector3 angles` up front. Three sub-blocks then use them: nitro, normal riding and braking. Each one, when `help_bool` is false, computes `angleZ` as `tilt_max * tilt.x`, or `(tilt_max + 10) * tilt.x` when braking. It then reads `eulerAngles` into `angles`, stores `angleZ` in z and writes the vector back. After those blocks the yaw is forced to 180 through `angleY`. The x position is moved by `Time.deltaTime * a.x / 5` through `newX`. It is then clamped to 0.05–14.7 through `clampedX`. `CashHandle` sets `totalCash` to 0, then overwrites it with `PlayerPrefs.GetInt("Cash", 0)` before adding 15 or 10.

None of this is a bug. The trouble is noise. The `= 0` and `new Vector3()` defaults are always overwritten before they are read. The named scalars only pass one value on. The shared `angles` also makes it look as if the three tilt blocks talk to each other, when each one reads `eulerAngles` fresh.

I will keep the copy, modify, write-back shape. `transform.eulerAngles`, `transform.position` and `rigidbody.velocity` are struct properties, so a component cannot be set on them directly. I could fold each case into one statement that builds a full new `Vector3`. That would repeat the untouched components and make it easy to drop one. Instead I declare the vector where it is first read, from the live property, and assign the expression straight into the component. The scalar temporaries go away. In `CashHandle` the total starts from the `PlayerPrefs` read.

Scope needs care. With the shared `angles` gone from the enclosing block, each tilt block declares its own `Vector3 angles`. These blocks are siblings, so the same name does not clash. The only later locals in the enclosing block are `rotation`, `position` and `clampedPosition`, so nothing there is shadowed either. The two `totalCash` locals sit in sibling `if` blocks as well. I also need to confirm evaluation order does not change results. For the sideways move I copy `position` first, then compute from `gameObject.transform.position.x`. The transform is not written in between, so it is the same value the old code used. The clamp reads the position after the sideways write, as it does now. The comments on yaw, sideways speed and road width still hold and stay as they are.

The same pattern of pre-declared empty vectors and single-use scalars probably exists in the other movement scripts: the forward mover that advances z by `Time.deltaTime * 30`, and the road looper that shifts `road_[0]` and `road_[1]` and resets a piece to x = 124. I will give them the same treatment. I still need to look over `BikerControl` for a similar leftover. In its fire path a `target_weapon` vector is probably built and never used after the bullet is instantiated. If so, it should go, and the aiming comment there should stop pointing at the fire code.

Since behavior must not change, the checks are about values. The start velocity z is 1.2. The tilt z is `tilt_max * tilt.x` for nitro and normal riding and `(tilt_max + 10) * tilt.x` for braking, and is left alone when `help_bool` is true. Yaw is 180 every frame. The x position moves by `a.x / 5` per second and stays within 0.05 and 14.7. The saved "Cash" value rises by 15 for `cash == 100` and by 10 for `cash == 10`. A compile check also matters, because scoping mistakes would show up there first.